A newly created annotation, and one loaded from a file that has no "Enable" entry, should by default be both movable and resizable/modifiable. Today the default enable flags are given as Level0 and Level1, which does not line up with the bits the group hit testing checks (Level1 for move, Level2 for modify). The annotation code also still calls rectangle helpers under their old names, which no longer match the shared helper class.

The constructor sets EnableFlags to LevelKind.Level0 | LevelKind.Level1, and Serialize repeats the same value as the default for "Enable". The group's hit test reads Level1 as permission to move (Move plus CursorSizeAll) and Level2 as permission to modify. With the current default, Level2 is probably not set, so a fresh annotation would not report Modify. I am changing the default to Level1 | Level2 in both places and keeping them identical. If they differed, the persistence layer would probably either write the default out for every object or load an omitted value differently from a freshly built one. Any other places that check these bits for single annotations still need a look to confirm they use the same meaning. One edge case: a file saved earlier may have left out "Enable" because it equalled the old default. Such a file will now load with Level1 | Level2, and I want to check whether that matters to users.

The helper class now names its methods IsEmpty and TranslateCoords, so the calls in the paint clipping path and the resolution-change path must move to those names. IsEmpty treats a zero width or height as empty. The result of Rectangle.Intersect is empty when nothing overlaps, so the early return still works. TranslateCoords scales ObjectRect by from/to on each axis before CommitBounds. Tests should check that a new annotation has Level1 and Level2 set, that saving and reloading a default object keeps those flags, and that the group hit test reports Move and Modify for such an object.